The Player test helpers are scattered and duplicated. Popup-pressing lives in the shop tests, MultiplayTests keeps its own top-popup lookup and menu boot, and OtherMenuTests wraps the shop menu entry. The gacha tests should use one shared popup helper so every test class taps popups the same way.

The gacha tests open the confirm popup and tap its do button through ShopTests.Press<GachaConfirmPopup>. Gacha has nothing to do with the shop. The same "wait for the top popup, then press something on it" step is also repeated elsewhere: MultiplayTests has its own private Top<T> that polls ScreenController.Instance.TopPopup until it is enabled. Since the generic popup handling is consolidating under QuestPlayTests, alongside TopPopup, the gacha tests should call QuestPlayTests.Press with the same selector lambda. Each selector only picks the popup's doButton, so the behaviour is probably unchanged.

Both gacha spin tests need the swap, the first free spin and the friend gacha. The hunt and other-menu tests switch their popup presses at the same time. If ShopTests.Press is later dropped, any other callers still need a look. What should hold in the tests: after the press, GachaPodAnimationScreen still shows, the deck count and device currency match, and the log has no exceptions.